When a counterparty is identified by SWIFT and the SWIFT code has only 8 characters, with no branch suffix, or is otherwise short, the export crashes instead of writing the record. Such 8-character codes are valid. They must convert without error, writing the code as given and leaving the branch field empty.

In this record the identifier type comes from УслИдентКод. For type 4 (СВИФТ) the value read from СВИФТ_КА is split into two columns. The first gets Substring(0, 8) and the second gets Substring(8, 3). That assumes an 11-character BIC. An 8-character code such as BKCHCNBJ makes Substring(8, 3) throw. Anything shorter than 8 characters fails on the first call. Any length from 8 to 10 breaks the second call.

I keep the same shape and guard it. If the length is over 8, I take the first 8 characters, then at most 3 of what is left, using Math.Min. Otherwise I write the whole value and an empty branch. A code longer than 11 characters is still cut to 8 plus 3, the same as before. The other converter has the same case "4" logic and needs the same guard. A round-trip test for UP1 and UP1B should include a row with an 8-character SWIFT and an empty branch field.